When a NAS user name has spaces around it, every poll that reconfigures the backend throws away the login session. A call already in progress can then be cut off. Reconfiguring with unchanged settings should keep the session and let running calls finish. Polling does this constantly.

Each backend's Configure compares the incoming s.User and s.Password against the stored user and pass. But it stores the trimmed user and the password with null mapped to empty. So a user like " admin " never equals the stored "admin". The same happens for a null password against a stored empty string. Because of that, every call drops the session (sid, token, or Drop()), even when nothing has changed. Polling calls Configure constantly, so the backend logs in again on every poll, and an in-flight request can lose its session partway through.

The fix is to normalize first and then compare the normalized values, so the comparison and the stored state can't disagree. I'll apply this to every backend that has the pattern. In the one that also handles an API key, I'll coalesce the key before comparing too. The test should configure TrueNAS with " admin " and finish one Info call. It should then start another Info, call Configure again with the same settings, and assert that the running call still returns model "Mini R".